In the maintenance-checks management screen, the up/down buttons and the "active" checkbox do nothing useful. They only show a "not yet connected to the repository" message and reload the list. Users need to reorder the maintenance checks and switch individual checks on or off, and those changes must be saved to the database so they are kept.

Today the repository for ControlliManutenzione exposes GetTutti and some write operations, but nothing changes a single check's order or its active flag. So the view's BtnSu_Click, BtnGiu_Click and ChkAttivo_Click handlers show a placeholder MessageBox and call CaricaControlli. I add two repository methods. The first moves a check by a signed direction. It takes the list from GetTutti, finds the item's index and its neighbour at index plus direction, and swaps their Ordine values with two UPDATEs that reuse one parameterised command. Swapping with the actual neighbour is better than adding or subtracting one from Ordine, because it still works when Ordine values have gaps. This relies on GetTutti returning items sorted by Ordine, which I should confirm. The second method writes Attivo as 1 or 0.

The edge cases are a missing id and a move past the top or bottom, and both return without writing. Two neighbours with equal Ordine would swap to no visible change. The two updates do not run in a transaction, which is probably acceptable here. In the view, the handlers take the ControlloManutenzione from the button or checkbox DataContext, call the new methods, and then reload. Tests should check that the order swaps with the neighbour, that nothing changes at either boundary, and that the Attivo value persists.